The sample-array layer handling breaks in a few situations the tests do not cover. Tile sets are placed in the wrong order once an array has ten or more frames. Adding a frame and copying a tile set to it right after a frame is deleted, while the remaining layers are still being renamed, goes wrong. Opening a project picks up an unrelated annotation layer as if it were an array-tomo frame. I want the existing tests extended so each of these cases is exercised and the correct behaviour stays fixed.

The helper works out a tile set's position from its display name. FindTileLayerIndex currently takes only the last character of the name and parses it as an integer. That holds only while names end in a single digit. "Tile Set_10" parses as 0, so a copy made for the tenth frame would sort ahead of the original. The helper also appends trimCharacter to names while it renames layers after a deletion. During that window the last character is not a digit at all, and the parse probably throws. The fix reads everything after the last underscore, once the trim character is stripped, and the tests need to reach both paths.

For ordering, CopiesStayInFrameOrderWithinTheirGroup currently uses three frames at 0, 500 and 1000. Every name ends in one digit, so the last-character parse never fails there. I am widening it to ten frames spaced 500 apart. I copy to frames[9] at Pos(4500, 0) first and to frames[1] second. The assertion then expects tileSet, second, tenth in Layers. This only passes if "_10" is read as ten rather than zero. Copying the later frame first also checks that the final order comes from the index and not from insertion order.

For the rename window, the deletion test removes frames[1] and then waits for "Frame 2" and "Tile Set_2" to settle. Before that wait I add a frame at 1500 and copy tileSets[0] onto it straight away. At that moment the old third tile set is still named "Tile Set_2_", which the inline comment notes. The index lookup has to cope with the trailing trim character. The frame group should end as frames[0], frames[2], added. The tile set group should end as tileSets[0], tileSets[2], copy. That shows the new copy lands after the renamed set.

There is also a threading part. LayerNameCleanupTimerOnElapsed is being moved onto the dispatcher so the renaming no longer runs on the timer thread next to other layer work. This test is the natural place to exercise that overlap. I have to be careful not to claim the test proves the marshalling, though. It only asserts the names and order that result.

On opening a project, the helper walks every layer and calls SetupFrameLayer on anything that is an IAnnotationLayer. It does not first check that the layer is actually a frame. An ordinary annotation outside the frames group would be set up as a frame. The guard with IsLayerAFrame addresses that. In AnOpenedProjectsFrameWithAcquiredTilesIsLockedAndCleansUp I add a small "Note" annotation with no parent and no annotation manager, created inside the OpenProject callback. After opening I assert that Helper.IsLayerFromArrayTomo(note) is false, next to the existing check that the real frame gets LayerPermission.Custom. The exact meaning of IsLayerFromArrayTomo probably depends on what SetupFrameLayer registers, so it needs a look to be sure it is the right probe.

Other changes go with this one and have their own tests elsewhere. Frame parameter copies now get their own Layers collection, and the tile-set controller now honours the change mode and survives a failed parameter copy. This file only covers the ordering, the rename window and the opened-project cases. The extended tests must keep the behaviour they already asserted: the destroyed tile set, the frame index of 2 and the eventual display names.